The spare-part list for a ticket's serial numbers has no test showing that it honours the configuration settings. With ShowUnavailableSparePartItems on, parts that are out of stock should be listed too. With KeineAbfrageErsatzteilZuArtikelstamm also set, articles should be included even without the spare-part flag. A regression here would go unnoticed today.

The spare-part tests currently cover only the default configuration, for example the bookable spare parts of a given depot through serialNumbersByDepot. The plain endpoint api/ticket/serialNumbers/T1/1/false/de is never checked against the settings that widen what it returns. The other test classes are gaining WithSetting-based cases of the same kind, so I follow that pattern here. I switch ShowUnavailableSparePartItems to "True" and restore it to "False" afterwards. Under that setting I expect exactly FILT-5, MOTOR-7 and SEAL-20, in that order, as artkode values.

Inside that scope I also switch KeineAbfrageErsatzteilZuArtikelstamm from "0" to "1". I nest it because the count of 5 only holds with both settings on. The count test is looser than the list test, but it shows that the spare-part flag is no longer checked. Everything depends on seed data that probably needs a look.